Loading the SIEM logic rules fails silently. If writing the template copy next to the assembly fails, for example in a read-only install folder, all built-in rules are discarded. Loading should survive that write failure, and real load failures should be logged.

Right now the method reads the embedded SIEMLogic.json through GetJsonStreamReader and never disposes the reader. It deserializes the rules and then writes a .tmpl copy into the assembly directory, all inside one try. The outer catch swallows any exception and resets rules to an empty list. So when the assembly directory can't be written, the already-parsed built-in rules are thrown away with no trace. I want to move the template write into its own try/catch and log a warning there, so a failed copy no longer discards the rules. The outer catch should log an error so that actual read or parse failures can be seen.

I'll also read the manifest resource "DalveTra.JSON.SIEMLogic.json" directly inside a using block so the reader gets disposed. That hardcodes the resource name, so I still need to confirm it matches the embedded resource path. This relies on a log field on the class, which probably exists. A test should check that rules still load when the .tmpl write throws.